The host application's assemblies now use the `PELTELOR.ElreVia` namespace instead of `_3S.ElreVia`. Our Harmony patch on `TokenMarker.GetNextToken` still points at the old type name. As a result it probably no longer finds its target and the transpiler never applies. It should target the renamed type.

The `DiaAutoHarmonyPatch` attribute on `GetPouVariableInstancePatch` identifies its target by a string type name, "_3S.ElreVia.IECTextEditor.TokenMarker", plus the method "GetNextToken". The `TokenMarker` class now lives in `PELTELOR.ElreVia.IECTextEditor`. The hub resolves the target by that string, so the lookup probably fails at runtime rather than at compile time. Nothing else in this attribute needs to change. The GUID "{9380A3A5-62FB-4B95-949E-98E8F5E3BE33}" and the method name stay the same, and the hub keeps recognising the patch.

I update only the namespace prefix of the string. The sibling patches (BeforeUserInput, AfterUserInput, OnMouseMove, ShowSymbolInfoToolTip, PLCShellServiceHandler, TabularDeclarationEditor Select) get the same rename, and so do the `using` directives that reference `_3S.ElreVia`. I still need to check the transpiler body for any other hard-coded `_3S` names it matches in IL. A test should confirm that the hub resolves `PELTELOR.ElreVia.IECTextEditor.TokenMarker.GetNextToken` and applies the transpiler.